The Street View form builds its image request from a hard-coded Google endpoint written into the code. Changing the address today means editing and rebuilding. The endpoint should come from the application's settings, the way the other service addresses in the project do.

Right now FrmGoogleStreet concatenates a literal streetview endpoint with the size, location, heading, pitch and fov fragments, then appends the sensor and key parameters. The form stores that string in URLimagen before calling ImagenDesdeURL, so txtURL shows the request even when no image comes back. The only thing wrong is the base address being frozen in code. The route builder in Ruta and the FTP update path in mdimenu are getting the same treatment, and both read from My.Settings. So I'll read the base from a DireccionStreetView setting instead of inventing a separate constant or config reader.

The setting has to exist in the project settings. Its default should keep the full prefix, including the trailing "?", because the next fragment (tamañoURL, probably starting with "size=") is appended directly after it. If someone stores the value without the "?", the URL breaks quietly. That string is exactly what a test should pin down: with the default setting, the value stored in URLimagen should equal the address the form built before. The key suffix and the parameter order stay as they are.